When invoice detail lines are built from a ticket's goods list, they carry no link back to the original ticket, goods row or product id. The cancel-pay handling also runs its success path when the service reports failure. Both need fixing so details can be traced and cancellations behave correctly.

In the loop that fills each `det` from `ticketInfo.GoodList[i]`, the detail gets tax figures, spec, unit and barcode. It never gets the originating ticket index, goods index or product id. That leaves later steps, probably matching or reversing invoice lines, with no link to the source row. I'll set `det.tckt_inx` from `SubTicktInx_old`, `det.inx` from `SubGoodsInx_old` and `det.sp_id` from `Id`. These are plain copies placed next to the existing field assignments. I still need to check that the detail type has these fields and that the goods model fills the `_old` values for every path that reaches this loop.

In the cancel-pay block, the test reads `result.code!="E0000"`. The code then logs the returned `invoiceSerialNum` and carries on as if the call succeeded. E0000 is plainly the success code, so the test is inverted. Flipping it to `==` is the smallest fix. A failed response would otherwise reach `result.result` and probably fail on null data. Tests should check that details carry the three source identifiers, and that only an E0000 response enters the success branch.